The `show` command's printout does not tell me enough to check the game's jobs from a test script. It cannot say whether music and sound effects are separately on or off, or what volume the win sound plays at. It does not report the tip popups, the spread effect, the dot background, or which click-mode icon is displayed. It also omits level-icon states in settings and the settings panel's fade and slide positions. Vector values can print as "-0" for tiny negative numbers. I want these states printed plainly and steadily so each job can be checked through `show`.

Print in Show already writes the level, the Data flags, a list of overlays found by name, and a voice line. The voice line reports the voice button's sprite, the mouse mode and alpha, and mouseState. That covers what the first tests needed. The jobs I now want to check depend on state it never prints. The voice button cycles through music and effects separately, and a sprite name alone does not say which channel is muted. Opening a face brings up a spread effect, and tips and the dot background come and go. The settings panel fades and slides its groups. Level icons in settings are lit, clickable, or locked.

For sound I read SoundMgr.Instance directly. I print music as off when bgm.mute is set and effects as off when isMute is set. A test can then pair each voice sprite with the two channels it should produce. The win sound matters because the win screen should keep only its first queued sound, so I add its volume only when winSource is not null. I do not guard SoundMgr.Instance itself. It is probably always present when UIMrg is, but that still needs a look.

The overlay list is already a loop over clone names, so UITip1, UITip2 and the spread effect go into that array rather than into separate checks. dotBG is a child object held by UIMrg, so its activeSelf is read directly, the same way settings and finger are. For the settings animation I print the optionGroup UIPanel's alpha and the local y of bombGroup and changeClick. Those three values show whether the fade and slide have finished. The icon strip prints only while settings is open, one character per level icon. It prints '*' when the icon's alpha is exactly 1, 'o' when its collider is enabled, and '.' otherwise. The exact comparison should hold, since the game probably sets that alpha to 1 outright. The scene builder has to start those colliders disabled and give bombGroup a real position, or the new lines will say nothing useful.

The flags line gains the icon actually showing next to Data.ClickMode, because the two can disagree mid-toggle. The flags line uses ui, so it has to move below the line that fetches UIMrg.Instance. The flags line prints before the null check on ui, so the new field guards ui != null itself and falls back to "right".

For vectors, the "0.##" format with +0f only clears an exact negative zero. A value like -0.001 still rounds to "-0" in the format. Rounding with Math.Round to two places first and then adding 0.0 turns any negative zero into plain 0. The default double formatting then prints the value without trailing zeros.

The tests should pin down a few cases. The voice button cycle should read music off then on, effects on then off, and finally both on. Opening a safe face should list " spread". Launch should show "overlays cover" and then "overlays none" once the cover fades. The win screen should record only its first sound. I also want a check that positions near zero never print "-0".